The highlight layout provider reads marker data through names that say nothing: a type called sii, with members p19, tu9, n3, mt and k3g. Anyone reading or debugging the code that draws highlight backgrounds cannot tell which member is a marker's start, its end, a position, a line or a highlight kind. I want the marker abstraction and its members to carry descriptive names, so the highlight code says what it means. What gets drawn, and where, must not change.

HighlightSpan currently stores a marker of type sii and builds its TextRange2 from p19?.n3 and tu9?.n3. If either is null, it falls back to SourceCoordinates.Invalid. From that I infer that p19 is the start anchor, tu9 the end anchor, and n3 each anchor's source position. CreateLineRelatedElement uses p19.mt and tu9.mt with DistanceBetween to decide when a span becomes active and when it drops out, so mt is probably the anchor's line. k3g is passed to brushes.GetPair, so it is the highlight kind. Those meanings become the new names: IMarkedRange with Start, End, Position, Line and Kind.

This is a pure rename, not a change in behaviour. The null-conditional fallbacks in the constructor stay. So do the comparisons: a span is activated when the distance to its start line is <= 0, and removed when the distance to its end line is < 0. The line-loop code still dereferences Start and End without null checks, exactly as it does now. Tightening that would be a separate change, and I am leaving it alone.

Renaming the type and its members means the declaration itself and every other consumer must change with it. I still need to search the project for uses of sii, p19, tu9, n3, mt and k3g, including any implementations. A test should pin down that spans on the same lines give the same background rectangles and brush selection as before, including a span whose start or end anchor is null.